The shared test game data has no furniture piece whose slots can take the control-room terminal as a spawned item next to the paper documents. That leaves the control-room repair untested for rooms that use such a piece. I want a two-slot console in that data, each slot accepting the terminal, the blueprints and both rosters, so tests can check how the repair fills it.

The test fixture JSON in `Game` now defines three sub-object classes. `DeskTop` takes Blueprints and Mug, `ShelfSpace` takes Blueprints, and `FilingDrawer` takes the two rosters. The only way a MicroCruncher appears is as an integrated interactable, as on `OfficeDesk`. So no fixture furniture has a slot where the repair could spawn a MicroCruncher, or mix it with paperwork. Reusing `DeskTop` or `FilingDrawer` on a new piece would not cover that, because neither accepts MicroCruncher. I will add a new slot class that lists MicroCruncher, Blueprints, CompanyRoster and ResidentRoster. Then I will add a furniture entry of class "Console" with "Left" and "Right" subObjects that use it.

Tests that place this piece will still need a cluster whose furnitureClass is "Console". Clusters can be passed per test, as in the second repair test, so those tests must supply one. A test should pin down which slot each interactable lands in, in parent:preset form like the existing `Spawned` helper. It should also check that no interactable is spawned twice when both slots could take it. The existing repair tests should still pass, because no existing class or furniture entry changes.